Exercising an in-the-money call option currently produces an "out of the money" profit/loss warning, while out-of-the-money calls pass quietly, and puts behave the same way in reverse. Exercise validation should flag only options that really are out of the money relative to the underlying's last value.

ExerciseIsOutTheMoney treats anything that is not a Put as a call. For calls it returns true when ContractOptionStrike is below UnderlyingLastValue, and for puts when the strike is above it. That is backwards. A call is out of the money when its strike is above the underlying price, and a put is out of the money when its strike is below it. The comment at the top of the method repeats the same wrong direction, so it needs correcting too. I'll swap the two comparisons and keep the existing structure, including the non-put-as-call fallback. Both comparisons stay strict, so a strike exactly at the underlying price is still not flagged for either type.

The test pins this down. The existing UI exercise test of a call that is in the money should additionally assert that the validation entries contain nothing with Source "ProfitLoss" before OK is pressed. That catches the inverted warning directly, not just whether exercise is allowed.